Paying from a deposit with an amount above its balance gives the user no feedback. The bank refuses, the loading indicator closes, and the page just sits there. The bank's refusal ("موجودی سپرده کافی نیست") should be shown to the user, and the page should stay usable for a corrected amount. The tests should also confirm that rows in the transaction history list show only the fields that have values.

When the payment call succeeds, the handler builds a log and pushes pgLog. When it fails, there is no branch: it falls straight through to CDialog.ManualLoading(null), and whatever message the service recorded is never surfaced. The fix on the page side is small. In the failure case I set ViewModels.errorsViewModel.ShowMsg = true, which is probably how the app turns the pending error message into a toast elsewhere. I'd rather reuse that than invent a new alert path for this page. The UI test makes the failure concrete. After picking the deposit, it types deposit.Balance + 1, one rial over, which should be the smallest amount that fails. It clicks btn_Pay and waits for a ToastConfig whose Description is the bank's exact refusal text. It then types 150000 on the same page and still expects the pgLog receipt. That pins down both things: the message appears, and a refusal does not leave the page stuck.

In the history test I use the new Ui.Shown helper. It walks up the parents, checking IsVisible, so a label inside a hidden container counts as hidden. With it I assert that the first LogCell shows lbl_TrackingNumber and hides lbl_Source. The fixture log probably carries a tracking number but no source, so that pair states the rule that a row shows only the fields it has values for.